Two problems in the payment terminal. During initialisation, recovery of unresolved work runs only after the flow gate is released, so another flow operation could probably start and interleave with it. And when a commit fails inside the vend flow, the exception is rethrown to the caller instead of putting the terminal into a fault state with a readable reason. Both should be fixed so the terminal's state stays consistent.

Today initialisation marks the terminal Disabled and clears LastError under `_flow`. It then releases the gate and calls `RecoverAsync`. Between the release and the end of recovery, anything else that takes `_flow` can probably run against a terminal whose recovery isn't finished. The existing comment says the commit and hand-over paths never take the gate. If that holds, recovery can safely run while the gate is held without deadlocking, and I'll move the call inside the protected block. Initialisation still returns false when State ends up as Fault afterwards. I still need to check that nothing `RecoverAsync` calls waits on `_flow`.

In the vend flow, `CommitAsync` runs with the gate released. Its exception is captured, the gate is reacquired, and then the exception is rethrown through `ExceptionDispatchInfo`. That unwinds the whole flow out to whoever is driving it. I'd rather route the failure through `Fail` with a reason built from "commit_failed:" plus the exception type name. That should probably set Fault and LastError, as other failures in this class do, and the flow reaches the `break` normally. The gate must still be reacquired first so the release in `finally` stays balanced. With no rethrow left, the `System.Runtime.ExceptionServices` import can go. Tests should check that a throwing commit leaves the terminal in Fault with that reason and no escaping exception. They should also check that recovery completes before another gated operation can begin.